Clicking the "Front Panel Setup" heading in the ZonePro front panel dialog triggers the same handler as the Finish button, so a stray click on the title can end or commit the setup. The heading should only be a label, and clicking it should do nothing.

In the designer setup, FrontPanelSetup is a titled header control with a SubTitleFont and the text "Front Panel Setup". Its Click event is wired to Finish_Click, the handler meant for the Finish button. That looks like a copy-paste slip in the designer code, and it means clicking the header runs the finish logic. That logic probably closes the dialog or applies settings, which is surprising for a title.

The fix is to drop that one event subscription. The header then has no click behaviour, and nothing else about it changes. I won't add a separate empty handler, since the title needs no behaviour at all. I still need to check that Finish_Click stays wired to the real Finish button. I also need to check that nothing in Finish_Click depends on the sender being FrontPanelSetup. A manual check should confirm two things: clicking the header does nothing, and Finish still completes setup as before.